On this AR screen, asking for context help when no control has focus throws a null reference error instead of simply doing nothing. Separately, the help windows and the warning dialog opened from this screen are shown modally but never released afterwards, so each use leaks a form. Both should be fixed so help and warnings open and close cleanly.

The context-help handler reads `this.ActiveControl.Tag` and `this.ActiveControl.Parent.Tag` straight away. When nothing on the form has focus, `ActiveControl` is null and the first dereference throws. I'm folding a null check into the same condition ahead of the existing Tag test, so a null active control quietly skips the help lookup. That keeps the existing rule intact: a named control uses its own Tag, otherwise the parent's Tag. The guard does not cover `ActiveControl.Parent` being null. I'll leave that as it is, because a focused control on a form normally has a parent. A test should press help with no focused control and expect no exception and no help window.

The second problem is that `frmHelpShow` and `talsaNorNew` are opened with `ShowDialog`, and a form closed after `ShowDialog` is hidden, not disposed. I'll call `Dispose` right after each `ShowDialog` returns, which is the smallest change and matches how all three call sites are written today. A `using` block would also work. In the warning path, the code afterwards reads `BraneNo.gblnCanBypassWarn`, not the form itself, so disposing before that check should be fine. It's still worth confirming that nothing reads back from these dialogs after they close.